The in-game GUI still depends on the DynamicLoadingKit namespace, which is being dropped from the project. It also checks for a "Mission" world type that is going away. Leaving or finishing a normal level must still record a "Fail" or "Continue" action, and arenas must keep their score-recording and "ArenaContinue" path.

InGameGuiHandler imports DynamicLoadingKit and branches on WorldProperty.WorldType.Mission in two places. When the player leaves, a Mission world sets action to "Fail". Any other world saves "LastScore" and falls into the arena handling, because leaving an arena still records its score as an arena failure. On completion, a Mission world stores "Action" as "Continue" and everything else gets "ArenaContinue". The DynamicLoadingKit namespace is being removed from the project; AppManager drops its using as well. The non-arena world type is now called Normal, so the Mission references have to go.

The rename keeps the branching exactly as it is: the non-arena case just maps to Normal. I would rather not invert the checks to compare against an arena type. That would change which branch any other world type takes. The rest of the project still needs a search for any remaining Mission or DynamicLoadingKit references, including scenes or assets that store the enum by value. A test should confirm that a Normal world writes "Continue" on completion and "Fail" on leaving without touching "LastScore". Non-Normal worlds should still get "ArenaContinue", and a recorded "LastScore" when they leave.